Several Unity scripts compare bools to a local variable that always holds true, such as torchBool in GiveHealth's Update, instead of testing the bool directly. It is noise that makes readers think something subtle is going on. The checks should read plainly, with exactly the same torch, hint, orb and floor-panel behaviour as now.

In GiveHealth.Update, torchBool is set to true and used only in equality tests: inTrigger == torchBool, playerScript.keyboardInput == torchBool, soundplayed == torchBool and fireballInTrigger == torchBool. For a plain bool, x == true is the same as x, so each can become a direct test. The behaviour stays as it is: the hint picks the keyboard or Xbox texture, the banner is instantiated once after soundplayed is set, and a fireball in the trigger lights the torch only while soundplayed is false. I leave the existing == false comparisons alone, since they are already clear and changing them adds churn. I also keep the existing comments, since they describe flow that does not change.

The same pattern appears elsewhere, and I'll clean those up in the same pass: redundant in HintSystem3d's Update and OnTriggerEnter, randomNumBool in GiveFireballOrb.Start, and checkIfActivate in hiddenFloorPanelOpen.Update. None of these locals is used for anything but the comparison, so removing them is safe. There's nothing new to test. A quick play-through checks that torch lighting by player and by fireball, hint textures and the floor panel still behave as before.